Many of the level's set-piece behaviours have no tests, and two of them misbehave. When a stream group starts sped up, every particle child is afterwards set back to the last child's speed instead of its own. Re-running the NPC ring layout from an animation walks the rings with the wrong indices, so it does not reproduce the rings laid out at start and probably fails outright. Both should work: each stream keeps its own speed, and the ring animation repositions NPCs onto the existing rings in reverse. The set pieces also need test coverage so regressions like these are caught.

I want level tests that build small scenes of set pieces and drive them through time, animation-event calls, player input and NPC contact. Writing the stream and ring checks makes two faults visible. StreamStartSpeedUp's SpeedUp coroutine walks the particle children, copies each one's simulationSpeed into the single field NormalSpeed and sets the speed to StartSpeedUp. After SpeedUpPeriod it walks them again and gives every child NormalSpeed. Only the last child's speed survives, so a group whose children run at different speeds ends up uniform.

My fix keeps a local list of speeds, filled in child order during the first pass. The second pass runs over the same children with the same ParticleSystem check and takes them back with a running index. A dictionary keyed by Transform would also work, but the two passes are symmetric, so order is enough and the shared field can go. One edge case stays: if particle children are added or removed during the wait, the order drifts and the index could run past the list. That needs a separate look rather than quiet handling here. The test gives two children speeds 1 and 2. It expects both at 90 (the StartSpeedUp default) right after start, then 1 and 2 once the period has passed.

In CircleInstantiate, the refill loop runs i from rings down to 1 and reads numberOfObjects[i]. The arrays are zero-based and Start lays rings out at indices 0 to rings - 1, so the first pass reads one past the end and ring 0 is never visited. With rings set to 2 and numberOfObjects { 2, 3 }, that is an out-of-range read, which probably throws. The fix runs i from rings - 1 down to 0. Clamping the index would hide the mismatch instead of walking the rings Start built. The count check that stops writes past NPC stays as it is.

The ring test places a circle with a five-slot NPC array. It checks that the distances from the centre start as 1, 1, 2, 2, 2. It then calls AnimRing(2) through AnimNPCRing and expects 2, 2, 2, 1, 1, the outer ring filled first. Rounding to three places keeps the float comparison stable.

The rest of the tests pin down behaviour as it stands. BGSwapper shows each background in turn after its delays. The rotator moves to its target and turns about its axis. A delayed destroy removes its object. Title texts and the fader fade out and then hold. AnimStreamManager pauses and resumes a stream's particles. ChangeAnimParameter and LayerAnimControl set their integers, and the layer pause disables the animator.

The player tests cover several more pieces. A trigger zone steps its stages after each delay, and the cage counts one player hit until it is re-armed. DistanceVal's shader scales are checked, and the child parents onto the vehicle. The float animation moves on Q and RightShift, the look follows D, Space bumps the integer and Escape requests quit. NPC tests cover story colliders that count only when armed, the stay timer, per-collider hits on the cage, death effects and the coordinator dropping a removed NPC with its offset. Every test ends by asserting that the engine logged no errors.